When ending an event, the confirmation box that asks whether to end it does not show its Yes and No buttons properly. They fall outside the visible area or sit under the message. Users need to see and click both buttons to confirm or cancel ending the event.

The message form relies on AutoSize with GrowAndShrink on top of a designer ClientSize of 472 by 100. The label and the button panel are placed by hand, so autosizing probably does not leave room for the button panel below a longer message. The buttons end up clipped, or the message label overlaps them. I will drop AutoSize and AutoSizeMode and set ClientSize explicitly after AddButtons. The width is the larger of the label's right edge plus a margin and the panel's preferred width. The height is the label's bottom plus a margin plus the panel height. I am not tuning autosize further because explicit sizing follows the actual layout of icon, message and buttons.

The test starts an event, triggers btnIncident and inspects the dialog while it is open. For btnYes and btnNo, it checks two things. The button's rectangle must lie within the client area. The child at the button's centre must be the button's parent, so nothing such as the label covers it. Then it clicks Yes.